The import mapping form has no place to choose a default customer for imported records. It is also still wrapped in its own namespace block while the surrounding forms are being tidied. It should offer a default-customer dropdown and follow the same file layout as the other forms.

Right now ImportMapForm is declared inside a `namespace Publishing` block. Its usings sit inside that block, so `using Import` resolves relative to Publishing. I want the class at the top level, probably to match how the other forms are laid out. To do that, the usings move to file scope. `Import` then has to be written as `Publishing.Import`, and I need an explicit `using Publishing` so the types this form relies on still resolve. The closing brace of the namespace goes away, and I leave the indentation alone to keep the change small.

The risk is the partial class. Every other part of ImportMapForm has to move to the global namespace too. Otherwise the compiler sees two separate classes and the designer fields split between them. I also need to look for callers that write `Publishing.ImportMapForm`.

Next to `primaryCombo` I declare `defaultCustomerCombo`. It still has to be created, placed and added to the controls in InitializeComponent. A test should check that the form builds and opens, and that the new combo is present alongside the existing mapping controls.